When the designer writes out a double, through the converter that turns values into a call to double.Parse with the invariant culture, some values do not come back exactly when the generated code runs. The reloaded number can be off by the last bit, so a saved gauge setting drifts from what the user entered. Every double should survive this serialization unchanged.

The converter handles doubles in two places. One is a string value that parses as a number. The other is a plain double. In both cases it builds an InstanceDescriptor for double.Parse(string, IFormatProvider). It passes the number formatted with "R" and CultureInfo.InvariantCulture. "R" is meant to round-trip, but on the .NET Framework it is known to sometimes give a string that parses back to a neighbouring double. That is the drift. The fix is to format with "G17". Seventeen significant digits always identify a double uniquely, so parsing that string gives back the same bits.

The cost is that some values come out with noisy trailing digits in the generated code. I could keep "R" and check it by parsing it back, falling back to "G17" only when the check fails. But that means more code in two spots for a cosmetic gain, so I'll use "G17" directly in both. The string path still first checks that the text parses with NumberStyles.Any. If it does not parse, it falls through to the code that follows as before. NaN and the infinities should format under the invariant culture in a way Parse accepts, but I'll still check that. A test should run the descriptor for many doubles, including random bit patterns, and assert that each result is bitwise equal to the input, for both the string and the double paths.